The Java component file code opens StreamReaders on `.location` files and on a second file (info3) and never closes them. The file handles stay open until garbage collection, which can lock those files. Readers should be released as soon as reading finishes.

Today, in the loop over subdirectories, a `StreamReader` is created on `info2.FullName` whenever the file exists and the directory path does not contain ".external.folders". Its content is read with `ReadToEnd` and then the reader is simply dropped. The branch on `info3.Exists` does the same: it reads with a `Peek`-driven loop and never disposes the reader. Each call therefore leaves an OS handle open until the finalizer runs. On Windows that can block other processes, or later code, from writing or deleting these files. In a loop over many subdirectories the handles also pile up.

I'm going to use C# 8 `using` declarations rather than wrapping each block in braces or calling `Close` by hand. That keeps the indentation and logic untouched and disposes the reader even if parsing throws. The reader's scope runs to the end of the enclosing block, which is fine here. I should check that the project's language version allows using declarations. A test could open each file for exclusive write right after the method returns and confirm that succeeds.